On the facility referrals screen, refreshing when the API or the local store fails only writes an error to the log. The user sees no message and cannot tell that the refresh failed. A failure should show a toast telling the user that something went wrong and to try again later. Also, the list a tap reads should always match the list on screen. Today a background reload changes the tapped list before the screen updates, so a tap in that gap can pick the wrong referral.

Both loaders on this screen run off the UI thread. The first fetches referrals from the API when the internet is available. The second reads only from the DB. Each then assigns facilityReferrals straight from ReferralManager.GetPendingReferrals, builds a ReferralListViewAdapter, and posts only the adapter swap to the UI thread. So facilityReferrals, which the item-tap handler probably reads, changes on the worker thread before the ListView shows the new data. In that window a tap indexes into a list that differs from the visible rows. The catch blocks call Log.Error and nothing else, so a failed refresh looks the same to the user as a successful one.

I will load into a local variable, build the adapter from it, and set both facilityReferrals and the adapter inside the same RunOnUiThread callback. The tap handler and the adapter then always change together on the UI thread. I could lock around the field instead, but that still lets the field run ahead of the adapter, so the posted callback is the simpler choice. In each catch I will post a long Toast with "Something went wrong! Please try again later." through RunOnUiThread, because the catch runs on the worker thread. The finally blocks stay as they are.

A test should stop the API server, trigger action_refresh, and wait for that toast text. A normal refresh should still show the server's current list, without referrals that are already enrolled.